In the NIE consultation form, searching by the defendant ("Btndefen") loads the matching record but keeps field values from whatever was shown before. One example is the lawyer (letrado) field: if the found NIE has no lawyer, the previous one is still displayed. That is misleading. Each search result should show only its own data.

When the defendant search finds a single match, the consultation form sets claveunica, writes NUMERO into TextNumero and calls carga with that number. Nothing clears the form first. Any field that carga does not overwrite, probably because the loaded record has an empty value there, keeps the text from the previously displayed record. The form already has poneracero, which I take to be the routine that blanks the fields. Calling it just before TextNumero is set in this search branch is the smallest fix, and the cleared state then comes from the same routine used elsewhere, not from ad hoc blanking in carga. Other search paths may have the same gap and still need a look.

The test creates a NIE with an empty TextLetrado and CheckAUto checked. It then opens a consultation, searches by defendant "MARTIN, LUIS" and asserts two things: TextNIE matches the newly created record, and TextLetrado is empty. That is, no lawyer from earlier data leaks through.